When a conversion finishes, the window should clear itself back to its starting state on its own UI thread. Right now the reset can run on the background conversion thread and touch controls across threads. That is fragile and can fail or leave the form in a half-updated state. The form's fields, such as the output box, should end up empty, with every update made by the UI thread.

The reset routine, which clears arrEmailList, moves focus to lblFilesFound and so on, decides whether to marshal onto the UI thread by checking txtInb.InvokeRequired. That asks about one text box rather than the form itself. Probably that control's handle state can differ from the window's, for example when it has not been created yet. In that case the check reports false from the worker thread, and the reset runs directly on the conversion thread. I will base the check on this.InvokeRequired instead. The form owns the controls the reset touches, so its answer is the one that matters. Keeping the same if/else shape limits the change to that one condition.

The existing conversion test needs to pin down both the outcome and the thread. After Convert returns, txtOut should be empty. A handler on txtOut's TextChanged records Thread.CurrentThread when the text changes, and that recorded thread must be the test's own thread, which is the one that created the window. Without that second check, a reset done on the worker thread would still leave the text blank and pass unnoticed. The test needs System.Threading for this.